LocaleManager wraps two calls to AssetManager.of.getInstance in explicit GameObject casts: one when it loads the language font, one when it fills in localized images. The casts add noise and make the code look as if the return type were looser than it is. The code should read cleanly, with no change in behavior.

In initializeAppComplete, once the "Language_Font" asset arrives, _font is set from getInstance(fontUrl, true) through a (GameObject) cast. When the localized images load, each LocaleImageData.imageGameObject is set from getInstance(path, true) the same way. Since nothing else in the project changes with this, getInstance probably already returns GameObject, which makes both casts redundant. I still need to confirm that against AssetManager's declaration. If it returns object or some base type, dropping the casts will not compile, and I would have to fix the return type instead of the call sites.

I am only removing the casts, not adding a helper or a generic accessor. The call sites stay as simple as possible, and any null return is assigned exactly as it was before. There is no runtime behavior to test. A successful build is the check, along with a quick run confirming that the font and the localized images still get assigned.